When a payment needs several additional accounts of the same Type, collecting their data keeps only one of them: each account overwrites the previous one with the same Type. An account that has no account fields makes data collection throw. Masked fields also lose any "*" characters they legitimately contain. Every account should come back as its own entry, and masked input should be stored exactly as typed.

GetData builds one AdditionalAccountSend per account and merges the results into the caller's _result list. The merge matches entries by Type, both in the All check and in the FindIndex lookup. Two distinct accounts that share a Type therefore collide, and the later one replaces the earlier. Each entry already carries the account's ID, so I will key the merge on ID in both places and update the summary comment to match. Keying on Type plus ID would also work, but ID alone is what separates accounts. Entries whose ID is the same should still be replaced, not duplicated. While building the results, account.AccountFields.Length is read directly. A null AccountFields throws, so I will size the array from AccountFields?.Length, falling back to 0.

In the input callback, "*" is stripped from every typed value. That fits unmasked fields, where an asterisk is noise. For masked fields, though, "*" is probably part of the mask's formatting or a valid character, and stripping it corrupts the stored text. So I will strip only when mask is null or empty. Tests should cover: two accounts with the same Type and different IDs both present in _result; a rerun that replaces entries by ID without duplicating them; an account with null AccountFields that produces an empty Accounts array; and masked text that keeps its "*" while unmasked text loses it.